The plate-geometry object returned by `Workspace.omr()` exposes its four values under unclear names (`wmq`, `wmr`, `wms`, `wmt`). Anyone reading the placement or nesting code cannot tell which value is the origin and which is the size without tracing the arithmetic. The values should have self-explanatory names so this code is readable and harder to misuse. Behaviour must stay exactly the same.

In `ImportPlacementJob`, the constructor resets the workspace page layout by passing `omr().wmq`, `wmr`, `wms` and `wmt` to `PageLayout`, in that order. The comment there calls these the plate origin and size. The height-group loop builds `plateBox` with `(wmq, wmr)` as one corner and `(wmq + wms, wmr + wmt)` as the other. So the first two are the X and Y origin, and the last two are the extents added to them. I'll rename them `Left`, `Top`, `Width` and `Height`. A comment or local variables at each use would only help one call site. Renaming the members fixes every reader at once, and the compiler flags each access I miss.

The order of arguments to `PageLayout` and the corner arithmetic for `plateBox` must stay exactly as they are, so nothing changes at runtime. Other consumers need the same update. `NestingPlanner` reads all four both when it resets the page layout and in `CreatePlateShape`, and I'll still check the rest of the project for direct uses. A test should pin two things for a known plate. The page layout built after construction must match the plate's values. The per-group `plateBox` must span from origin to origin plus size.